Product barcodes in the inventory screens show only as numbers. The product list cards and the product details card from the quick search should draw each barcode as real bars, labelled with its number, so staff can scan it straight off the screen or a printout instead of typing digits. This needs to work for every seeded product's unit barcodes.

Right now the product cards in the products list (ProductsListComp) and the details card reached from the quick search (ProductDetailsCard) probably print each barcode as text only. Nothing renders the code as bars, so the screen is no help to a scanner. What I want is an SVG per barcode whose bars are rect elements and whose aria-label carries the barcode digits. That keeps the drawing accessible and gives the tests a stable way to find a barcode by its value. The seeded codes, such as 6280000000011, have thirteen digits, so an EAN-13-style encoding fits them. I still need to check how codes of other lengths are handled. Drawing the bars as inline SVG, rather than as a raster image or a barcode font, means no external font is needed and the bars print sharply.

Both the list card and the details card should use one shared rendering piece so the output stays the same. On the details card it should sit inside the existing #barcodes container. The test should sign in, then wait until the list shows rects inside svg[aria-label='6280000000011'] and svg[aria-label='6280000000035']. It should then render ProductDetailsCard for ProductId 3 (the paper cups), wrapped in Error, and expect bars for 6280000000035 under #barcodes.